The AudioIngestController constructor parameter is named audioIngestServiceServiceDiscovery, with "Service" doubled. Its XML doc comment repeats the same typo. The name should read cleanly and match the _audioIngestServiceDiscovery field it is stored in, so the code and generated docs stay readable. Behaviour must not change.

The constructor takes an IDiscoverableService<IAudioIngestService> under the name audioIngestServiceServiceDiscovery. The extra "Service" is just a typo. The matching param tag in the doc comment has it too, and the parameter is assigned to the _audioIngestServiceDiscovery field. I'll rename the parameter to audioIngestServiceDiscovery and update the param tag to the same name. The tag has to change with the parameter, because otherwise the XML documentation would point at a parameter that no longer exists and would likely raise a documentation warning. The constructor body only stores the dependencies and does no lookup, so the rename has no effect at runtime.

Dependency injection resolves constructor parameters by type, so it is unaffected. The one thing to check is whether any caller passes this argument by name, such as test setup using named arguments. That would break at compile time and would need the same fix. Nothing new needs a test. The existing controller tests compiling and passing is enough.